A friend request can carry a personal message. If that message contains double quotes or a dollar sequence such as "$0", the system message details probably do not show it as the sender typed it. The notice body should read exactly "<account> 加您为好友", then a line break, then the message unchanged. Users should see their own wording, not an altered or broken text.

The system-message test adds a friend notice with the message "hi there", checks the unread count and the list, then fetches the details and compares the body with the account plus " 加您为好友\r\nhi there". That message has no characters with special meaning, so it cannot catch a body that is mangled on the way. Two causes seem likely, and the code path that builds and serialises the notice still needs a look. One is a regex-style replacement, where "$0" would expand to the matched text. The other is JSON or form text built by hand without escaping, where a quote would end the string early. I fix whichever of these the path actually has.

To pin this down, I change the message in the test to hi "there" $0, which covers both cases in one string. The expected body becomes the same prefix, "\r\n" and that exact message. The rest stays as it is: the unread count is 1, the list holds a single entry with the notice id, and a lookup of id "0" fails with "通知不存在". Those checks confirm that the odd characters do not break listing or parsing either, not only the detail text.